Parts of the Animal class are hard to read. It uses throwaway names such as f, vector and t. The heading math writes a subtraction as addition of a negated term, and a ternary has extra parentheses. The code should say what it means: the snack halving factor, the normalized move direction, and the next box target the animal wanders to. Behaviour must stay exactly as it is, since feeding, movement and wandering already work.

This is a readability pass with no behaviour change. In the snack branch, a local f holds 0.5f and is used once as the base of Mathf.Pow with numSnacks++ as the exponent. Writing the literal inline keeps the same factor and the same post-increment. In the move setup, the normalized XZ offset is called vector. Calling it direction says what it is. The expression 90f + -Mathf.Atan2(...) * 57.29578f becomes 90f - Mathf.Atan2(...) * 57.29578f. Unary minus binds tighter than the multiplication, so both forms give the same value. I leave LimitAngle, the 57.29578f constant and the Atan2 argument order alone. In the wander loop, t becomes nextTarget and the redundant parentheses around the ternary go away. The loop still picks indices 0 through Count, where Count maps to readyPosition. It still retries while the squared distance to prevPos is under 0.1f, then clears busy and calls SetTarget.

I am renaming rather than restructuring, for example by pulling out a helper to pick a target. That keeps the change easy to check by eye. The same kind of clean-up is going on in neighbouring classes, such as AnimalBox and AnimalData, and this fits with it. The renamed names are all locals, so no callers need to change. If I wanted a test, it would check three things: snack wellness still halves with each snack, moveRot is unchanged for a few sample directions, and the wander loop never returns a target within the 0.1f squared-distance threshold of the previous one.